The day view image test creates a temporary folder, switches the current directory into it, and restores the directory afterwards, but it never deletes the folder, so every run leaves a folder in the temp directory. The calendar test repeats the same setup by hand. The tests should clean up after themselves and share one way of doing this.

CreateImageWritesTheFileInTheChosenTypeAndSize builds a "dayview-" folder under the temp path and sets Environment.CurrentDirectory to it. Its finally block only restores the old directory, so the folder and the images written into it stay behind. The calendar test's finally does call Directory.Delete, but the setup is copied between the two tests. I am adding one helper to the shared Ui test class, InNewFolder. It creates a uniquely named folder, makes it the current directory, passes its path to the body, and in a finally restores the old directory and deletes the folder recursively. Both tests then call it with a lambda.

Inside the body, the images are loaded with Image.FromFile in using blocks. Those files are released before the body returns, so the recursive delete in the helper should not find them locked. A failed Assert inside the lambda still propagates after the finally has run, so the tests report failures the same way as before. The folder prefix becomes a generic "part-" instead of a per-test name, and nothing depends on that name. The test's existing assertions stay the same, and the cleanup now applies to the day view test as well.